When another program sends the window message 0x1401 with a logger's device code (for example an RVR-52's), the window changes its title, but the panels and menus stay on the model that was selected before. The whole window should switch to the family of the reported device: title, panels and menus together. A device code that is not recognised should leave the window as it is. Otherwise the user sees a window that shows one model's name and another model's controls.

In WndProc, the 0x1401 branch turns wParam into a ComMachineKind: 0x3304 becomes RVR52, and any other code not matched by an earlier check goes through ComBaseFunc.RetComMKindFromDevice. If the result is not NoCode, the branch calls SetFormDisp(comKind), and that is all it does. It never stores the new kind in selectMInfo.sComMachineKind_prp. The title follows the argument passed to SetFormDisp, but the panel and menu layout probably reads the stored selection, so those stay on the old model. The fix is to assign selectMInfo.sComMachineKind_prp = comKind just before SetFormDisp, under the same NoCode guard, so an unknown code changes neither the selection nor the display. I am leaving SetFormDisp alone because other callers probably use it for display only, and those paths still need a look. Separately, the form's Dispose should also dispose _scaledlg, because the scale dialog lives for the whole run.

For the tests, I'll move the reflective WndProc call from the 0x1402 test into a small Post helper, so both message tests share it. The new test starts as TR52S and posts 0x1234, expecting the title to stay APLNAME_5S_TEXT. It then posts 0x3304 and checks that the title is APLNAME_RV52_TEXT, AllWarnTimeBtn is hidden, OpenGraphE_Menu_Strip is available and ArmSet_Menu_Strip is not. These checks pin down that the panels and menus follow the title, not only the title itself.